Inside the HSB colour picker, two local helper functions have names that do not describe what they do. `limits` writes the current colour as hex text into the HEX box, and `track` paints a bar's gradient and its thumb colour. Anyone reading `paint` has to look up both bodies to follow it. Please rename them so their purpose is clear where they are called, and update the comment that describes them. The picker's behaviour must not change at all. This belongs with the naming cleanup happening elsewhere in the codebase.

The picker builds three sliders, `hue`, `sat` and `bri`, and defines a `paint` delegate. `paint` calls `limits(hex)` to put the current colour into the HEX box. It then raises `updating` and calls `track` once for each bar to set that bar's gradient background and its Foreground brush. Finally it lowers `updating`. `limits` looks inside the first child panel of the box, finds the single TextBox there, and sets its Text to `Hex(Hsb(...))`. `track` builds a horizontal LinearGradientBrush from the colours it is given, with stops spaced evenly at i/(n-1), assigns it to Background, and sets Foreground to the current HSB colour.

The functions work correctly; the problem is only their names. "limits" says nothing about filling in a hex value, and "track" could mean the slider's Track part or following input, not painting. So I will rename `limits` to `showHex` and `track` to `paintBar`. The new names say what each one does, and `paintBar` reads naturally next to `paint`. I will also reword the comment above the local functions so it uses the new names and stays accurate: showHex puts the colour in the HEX box, and paintBar applies the gradient and paints the thumb.

I considered restructuring further, for example having `paintBar` compute the gradient for each bar itself, or folding the hex update into `paint`. Both would change the structure for a task that is only about naming, and I do not want to do that. The call order in `paint` stays exactly the same: the hex text is set before `updating` is raised, and the three bars are painted while it is up. Keeping that order matters because the comment says `choose` must never report a colour while the flag is up, and the sliders' ValueChanged handlers check `updating`. The bodies, the gradient stops, the hue stop list and the Foreground assignment all stay untouched.

These are C# local functions used before they are declared, through the delegate closure. They are called in only one place, `paint`, within this method, so no callers outside it need updating. The neighbouring files are getting the same kind of rename (`link2` to `contact`, `donor` to `downloaded`, the single-letter locals in ChatLine.Parse), which fits with doing this purely as a naming change.

Since behaviour is meant to be identical, a test should confirm that after the picker is built the HEX TextBox holds the hex of the initial h/s/b values. It should also check that each slider's Background is a gradient with the expected stop count (seven for hue, two each for saturation and brightness) and that its Foreground equals the current colour. Moving a slider should update the hex text and call `changed` exactly once. Building the picker should not trigger `changed` through the sliders' ValueChanged handlers.